The telemetry channel lookups and assignments for fuel level sensors, DS18 temperature sensors and the two discrete input groups each pass a bare number to say which input group they mean. The same group is written as 0x65 in one place and 101 in another, and 0x66 and 102 in the same way. Nothing in the code explains what these numbers mean. I want every call site to name the input group it refers to. The values sent to the device must not change, so existing configurations keep working.

The code calls `TelemetryChannelIndexGet` and `TelemetryChannelIndexSet` on `BlockSibTelem2Channels` with a literal group byte and a per-sensor index. The LLS code uses 0x6A with `Index * 2` for fuel level and `Index * 2 + 1` for temperature. The DS18 code uses 30. The discrete input code picks 0x65/101 when the input index is above the 2-or-4 boundary set by device type, and 0x66/102 otherwise. One file writes these in hex and another in decimal. That hides that they are the same values and makes a wrong value easy to miss. The DS18 comment even calls 30 a "channel type", so it is unclear what the number means. No behaviour is broken yet. The risk is that the next edit puts the wrong group in one of these paired get/set calls.

I'll give the groups names in an enum nested in `BlockSibTelem2`, `InputGroup`, with members Lls, Ds18, Ins1 and Ins2. Each call site casts the member to byte, so the method signatures can stay as they are. A set of constants would also work. I prefer the enum because it groups the values and states what they are. Changing the methods to take the enum would reach further than needed for this cleanup. The members must hold exactly 0x6A, 30, 0x66 for Ins1 and 0x65 for Ins2. Any drift would silently point lookups at other channels in configurations already stored on devices. The `* 2` and `* 2 + 1` sub-index arithmetic for LLS stays as it is. The remaining files probably still hold the same literals and need a look, so the replacement covers every get and set.

A test should pin each enum member to its numeric value. It should also check, on a sample config, that enabling and then querying fuel level, LLS temperature, DS18 and both input groups returns the same channel indices as before.